The tips/trends menu entry never appears in the toolbar. It is set up like the other menu items, but users can't reach it from the menu. It should show alongside the agenda, checks, job notices and reviews entries so the tips content is reachable.

In MontarMenus, itemDicasTendencias is built and wired the same way as the other items. The comment above the method even says the tips item is never added to ToolbarItems. The Add calls in that block cover itemAgenda, itemChecks, itemAvisoJobs and itemAvaliacoes but skip itemDicasTendencias, so the item exists but is never shown. The fix is one more ToolbarItems.Add in that block. I am putting it between job notices and reviews so the menu order is sensible. Since the omission is what the doc comment describes, that part of the comment has to go. The remaining note stays: every item uses the secondary (overflow) order, which can hide icons on some platforms.

That block sits inside a branch, probably one that depends on Trabalhar, so the tips entry shows only where the other four do. I still need to check that the item's click handler is actually attached and works. A test should confirm ToolbarItems contains the tips item, in that position, in the branch that adds the others.